The generated Illustration_ACME_SUL function files carry using directives for FendeVan.Engine.Library namespaces that the code does not need, such as ExtensionMethods, Infrastructure.Config, the CustomException namespaces, Infrastructure.Log and IRSvc. Trim the imports down to what each file actually uses so the generated sources build cleanly and stay readable.

This file in the Illustration_ACME_SUL function namespace opens with a long run of using directives. Besides System, Ninject, FendeVan.Engine.Library, Infrastructure.Ninject and Helpers.Interface, it imports ExtensionMethods, Infrastructure.Config, Infrastructure.CustomException, CustomException, Infrastructure.Log and IRSvc. Nothing in the body appears to depend on those six, and some of those namespaces may no longer exist in the library. If so, they break compilation. If not, they are clutter that hides the real dependencies. I am keeping the Ninject and Helpers.Interface imports because the generated functions are probably resolved through Ninject.

The same pruning is needed across the sibling generated files in the SUL, CII, SSPUL and Trad_ACME_Dev_Plan namespaces. A few of those still import FendeVan.Engine.Library.Ninject and should point at Infrastructure.Ninject instead. Before dropping each namespace I still need to check that no extension method or exception type from it is used in the file, since a missing extension method only shows up at compile time. The test is simply that the whole generated project builds with no unresolved namespaces or types.